Umeng session tracking in UmengManager can drift out of sync with the app's real pause and resume state. The pause handler ignores the status Unity reports and just alternates between pause and resume. Analytics.onPause and Analytics.onResume should follow the actual state, so that session data stays accurate.

Right now OnApplicationPause takes no parameter. It relies on isPause starting at true and flips it after each call, so the first callback reports onPause, the next onResume, and so on. Start already calls Analytics.onResume. That means any callback Unity sends that does not strictly alternate breaks the pairing for the rest of the session. This can happen if Unity sends pause(false) at startup on some platforms, or repeats a status. Once that happens, every later report is inverted. Unity passes the real state as a bool, so I'll take pauseStatus and use it instead of guessing.

I'll make isPause mean "last reported state" and start it at false to match the resume in Start. When pauseStatus equals isPause I return early, which drops duplicates, including a startup false that would otherwise send a second onResume. Otherwise I store the new state and call onPause or onResume from it. I'll also update the doc comment to match.

A test should pin down four things:
- false, true, false yields pause then resume.
- An initial false does nothing.
- Repeated true calls only pause once.
- OnApplicationQuit is left as it is.